Ditto's special cases are written as the bare number 132 in several places: the caught-boss size rule and the Party checks that refuse vitamins and ethers. A reader can't tell what 132 means, and the copies can drift apart. Every one of these checks should name Ditto plainly and share a single definition.

Today CaughtSize returns GiantSize.Big for any caught boss unless speciesId equals 132, in which case it returns GiantSize.None. A non-boss catch keeps the giant size it came with. Party refuses a vitamin or an ether on a monster whose SpeciesId is 132. The comment there explains that Ditto copies its foe's stats, so the number means Ditto. Nothing in CaptureRules itself says so, and its doc comment just says "species 132."

I'll refer to a single named Ditto constant on EncounterGenerator, which is probably where species ids are chosen, instead of defining one locally in each class. That gives one source of truth. The CaptureRules doc comment should say "Ditto" too, and both Party checks should use the same constant. Behaviour must not change. A test should still pin down three cases: a caught boss Ditto comes out None, a caught boss of another species comes out Big, and a non-boss catch keeps its size. It should also confirm that the vitamin and ether refusals still fire for Ditto.